The ATM UHF RFID reader class refers to action-state and result-code members under names that the library's shared ActionState and ResultCode enums do not use, so the reader layer does not build. Neighbouring reader and barcode classes have the same kind of mismatch, each in its own naming style. I want this class to use the enum members the library actually defines, with the same meaning as now: unsupported calls, bad parameters, a wrong password and busy-reader refusals should still report the same conditions. The idle check and the reset after a failed start should agree on one state.

This class drives the ATM module for inventory, memory read and write, lock, permalock and kill, plus a set of settings. It already compares results against ResultCode.NoError, and that line needs no change. Elsewhere it uses ResultCode.ErrorNotSupported, ErrorActionInvalidParam, ErrorActionInvalidPassword, ErrorInvalidModule and ErrorActionInOperation. For action states it uses ActionState.Inventory, ReadMemory, WriteMemory, Permalock and Idle. Those names do not line up with the enums the rest of the code is moving to. The sibling reader class and the barcode class are being moved onto NoError, NotSupported, InvalidParameter, InvalidResponse, Inventory6c, ReadMemory6c, WriteMemory6c and Decoding, so I am bringing this file onto the same set.

The mapping is mostly one-to-one. The unsupported 6B methods and the unsupported settings getters and setters return or throw NotSupported. The tag-count, same-tag report time, TID length and EPC mask methods are all in that group. The range checks in setInventoryTime and setIdleTime throw InvalidParameter. A wrong global band password throws InvalidPassword. assertModule reports InvalidModule when there is no module object, and NotSupported when the module type is None. The action names gain their 6c suffix, and Permalock becomes PermaLock.

The one change that needs real care is Idle. The enum's resting value is Stop, so Idle becomes Stop everywhere. assertAction refuses work whenever the action is not that resting value, and each failed start sets the action back to it. If those two sites disagreed, one failed command would leave the reader refusing every later call with InOperation. So I am changing both in the same pass: assertAction compares against Stop, and every failure path calls setAction(ActionState.Stop). That covers inventory6c, readMemory6c, writeMemory6c, lock6c, permaLock6c and kill6c. The reader probably also returns to the idle state from completion or stop handlers elsewhere. Those still need a look, so that they also use Stop and not some other value.

I am not changing control flow here. In inventory6c the action is still set before the module call, mReader.checkError still runs on failure, and the action is still reset before returning the error. The readMemory6c, writeMemory6c and permaLock6c paths keep their try/catch around setAction, and on a failed start they keep returning this class's checkError. Only the enum member names move.

The comment above the setInventoryTime range check still names ErrorActionInvalidParam. The code beneath it will throw InvalidParameter, so that comment is now stale. Beyond this file, any caller or listener that switches on the old names has to move as well, as do the other module classes. The sibling reader and barcode classes are already being converted, and the remaining references still need checking. In the barcode class the S1000 branch no longer has a type to test against.

The first check is that the project builds. After that, tests should pin down behaviour. inventory6b, readMemory6b, writeMemory6b and lock6b return NotSupported. The unsupported getters and setters throw an ATException carrying NotSupported. An out-of-range setInventoryTime or setIdleTime throws InvalidParameter. A wrong global band password throws InvalidPassword. Most important is the state round trip. When a start command fails, the action returns to Stop, and a following call passes assertAction instead of failing with InOperation. A call made while an action is in progress should still fail with InOperation.